Setting InstanceParameters, Isolated or IsolatedParameters on the client object after its inner client has been created does not always reach the inner client. The settings service may not have been requested yet, and in that case the new value stays in the field and is never pushed. The settings then differ from what the client actually uses. Separately, the static event handlers can be subscribed more than once, which duplicates notifications. Settings changes must take effect whenever the inner client exists, and each static handler must be hooked exactly once.

The setters for InstanceParameters, Isolated and IsolatedParameters store the value in a field. They push it into ClientSettings only when _lazyClientSettings.IsValueCreated is true and ClientSettings is non-null. That condition is the wrong one. Once the inner client exists, it has already read InstanceParameters while building its back ends, as the comment about CreateInnerClient2 says. If nobody has touched ClientSettings yet, _lazyClientSettings is still unevaluated and the setter skips the push. The new value is then silently lost for the life of that inner client. The real question is whether the inner client exists, so I switch the guard to _lazyInnerClient.IsValueCreated. Reading ClientSettings inside the guard will then create the settings lazy on demand, which is what I want. The null check stays, because the inner client may offer no settings service. Before the inner client exists, the field alone is enough, since creation picks it up. I also update the two comments that say "settings service has been obtained" so they describe the new rule.

HookStaticEventHandlers subscribes StaticStorageOnChanged and LogOnLogEntry with +=. If it can run more than once (probably from more than one path), each call adds another subscription. Unsubscribing each handler before subscribing makes the method idempotent. Removing a handler that is not attached does nothing, so there is no harm on the first call.

Tests should cover two cases. First, create the inner client without touching ClientSettings, set each of the three properties, and assert the settings service receives the values. Second, call the hook routine twice and verify a single event triggers the handler only once.